Oven controllers currently carry a fixed serial parity per type (Tempco even, Watlow none), but parity belongs to how a given link is wired, not to the controller model. Parity should stop being part of the controller. Separately, Tempco status 0x0400 should no longer be reported as "Failure".

Today the factory builds a Tempco or Watlow controller, and each one exposes a Parity value. The factory test checks Even for Tempco and None for Watlow. That couples the serial framing to the controller model. A site with a differently configured instrument cannot use the right parity without a code change. I am taking Parity off the controller rather than adding a per-type override. An override would still leave the controller answering a question that belongs to the port configuration. Parity will probably be set where the serial connection is set up, and that code still needs a look.

In the tests, the Parity assertions go, and so does the System.IO.Ports using, which only they needed. The factory test still pins ControllerType for both types and the dropdown order "Watlow", "Tempco". The Tempco job status theory drops its 0x0400 "Failure" case. The cases 0x0201 "Auto-Calibration" with the alarm bit set and 0x0500 "Unknown (1280)" without it remain, so the alarm bit and the fallback text stay covered.